The test harness's automatic message-box answerer breaks down when a menu item shows a message box from a worker thread instead of the UI thread. The new 检查 menu tests hit this case. Auto-answering needs to work no matter which thread shows the box, so those tests can run unattended.

The harness finds a modal form that is a Mono message box. It reads msgbox_text through reflection and records it in Messages. It then picks a button by DialogResult matching MessageAnswer, falling back to the button text and then to the first button, and calls pick.PerformClick() directly. Mono's message box closes itself from the button's own Click handler. So that handler runs on whatever thread the harness happens to be on, not the thread that owns the box. When a menu item shows the box from a worker thread, as the check menu items probably do, the click and close run cross-thread, and the box probably never closes or misbehaves.

My fix is to marshal the click onto the box's own thread with f.BeginInvoke(new Action(pick.PerformClick)). I use BeginInvoke rather than Invoke so the harness never blocks waiting on a thread that is itself sitting in the modal loop. Button selection stays as it is. Tests should confirm that a box shown from a worker thread gets answered and closed, and that Messages still records its text.